The discounts test reaches its menu entry by position: the second top-level menu and then its last drop-down item. frmMain's Quote menu is gaining more items, so "last item" will no longer be Discounts and the test will click the wrong command. Tests should find menu items by name, so they keep working as the menus grow.

Right now the test casts menuStrip1.Items[1] to a ToolStripMenuItem and clicks the last entry in its DropDownItems. That only reaches mnuDiscounts as long as Discounts is the final item under Quote. Once mnuQuoteNotes, mnuITP, mnuITPSummary and mnuFactory are added, the index will probably point at one of those, and the test will exercise the wrong feature. The preferences helper in another test file has the same problem, since it uses Items[0].DropDownItems[1].

I could change the index, but that breaks again the next time the menu changes. So I'm adding a shared helper, Stand.Menu(form, name). It searches the drop-downs of form.MainMenuStrip and picks the item with that name using Single. A missing name or a duplicate then fails loudly, instead of quietly clicking something else. It only looks one level deep, under the top-level menus, which is enough for these items. The test's assertions stay the same: the discounts loaded are "Globe" and "Piston", and the first is at 12.5 percent.